The base sketch shape gives no bounding box of its own. Its Calculate_MinMax_Coordinates does nothing, so a shape that does not override it leaves its min/max coordinates, width, height and corner points unset. Every shape should get correct bounds from its point list by default. The point-list property should also be reachable under the shorter name Points, and the shape classes should be open for extension in separate source files.

In C__Sketch_Base_Shape, Calculate_MinMax_Coordinates is an empty virtual. Any derived shape that does not override it never fills X_Min, Y_Min, X_Max, Y_Max, Width, Height, MinP1 or MaxP1, and anything that relies on those bounds gets stale or default values. I am giving the base method a real body. It loops once over the points, takes the minimum and maximum of X and Y, and then sets every bound. Width and Height become the span, MinP1 is the top-left corner and MaxP1 is the bottom-right corner. If the list is null or empty, the method returns early and leaves the existing values alone rather than writing int.MaxValue sentinels. Shapes that already override the method keep their own behaviour.

I am also renaming Points_List to Points, so every caller of the old name has to be updated and still needs checking. I am marking the base class partial, along with C_Shape_Door_Right, C_Shape_Door_Specific and C_Shape_Imported_Room, so their code can be split across files. A test should check the bounds for a small set of points, including negative coordinates and a single point (width and height zero), and should check that an empty or null list leaves the values unchanged.